When the explorer button is pressed, the wrong layer's toggle can be switched off afterwards. The code keeps whichever layer item it saw last, not the one under the pointer. Only the pointed-at layer's toggle should be briefly selected and then cleared.

Right now the loop over the children of explorerUIsManagerParent assigns selectTargetLayer for every child that has a SelectTargetLayer component. The isPointerOn check only decides whether the toggle is switched on. So after the loop, the variable holds the last SelectTargetLayer found, whether or not it was pointed at. The later step that turns the toggle back off then acts on that last item. That can leave the real pointed-at toggle stuck on, or reach an item whose targetToggle is null. I will assign selectTargetLayer only inside the branch where isPointerOn is true and targetToggle is not null, and update the comment to match.

One edge case is when nothing is pointed at. Then selectTargetLayer stays null, so the code after the loop probably needs a null check, and I still need to look at that. If several items report the pointer, the last pointed-at one still wins. A test should point at an item that is not last and check that its toggle ends off while the others are left alone.